The launcher builds its locale file paths with a hard-coded Windows backslash. On a system whose directory separator is "/", the locale file under the culture folder (and the "Int" fallback) is never found. The user gets a "Failed to load file" message and the application exits before fonts and defaults are set. Locale loading should work on any platform.

Right now the locale file name is the config file name with its extension changed to the mapped culture. It is read from localePath + foundCulture + "\" + name. If that read fails, the code shows a message and tries localePath + "Int\" + name. If that also fails, it calls Application.Exit and returns, so nothing after it is initialised. Both paths use a literal backslash. Off Windows the backslash becomes part of a single file name, the read fails, and the launcher quits. The new host entry point passes localePath already ending in Path.DirectorySeparatorChar, so only the joins inside this file still assume Windows.

I'll use System.IO.Path.DirectorySeparatorChar in the primary read, in the error message and in the "Int" fallback. Path.Combine would also work, but concatenation with the separator keeps the existing shape and assumes localePath already ends in a separator, which Start provides. The comment should stop mentioning "Int\". A test should start the launcher from a temp folder and check that the localised settings load, so the later initialisation actually runs.